The occlusion fader can leave a model hidden. If a model has faded all the way to zero and tracking is reset, it is not shown again. The fader also always follows the main player, even when a different player is in focus. Models that were faded out must come back on reset, and occlusion should be judged against the player actually in focus.

Today ResetAll walks m_kFadingModels and, for each state, clears the keyword, sets Alpha to 1.0f and applies it before the states go back to the pool. That covers material alpha only. RD_RenderEffectController's occludeFadeIntansity can be 0, and at 0 the model is hidden, probably through SceneStaticModelManager's visibility flags, since restoring alpha alone does not bring it back. So in ResetAll I call m_kModelManager.SetModelVisible(a.Key.Uid, true, enum_EnableFlag.Occlusion) for each key. Passing the Occlusion flag means I only lift the fader's own hide and leave other reasons for hiding alone. I guard against a null key or a null manager, because entries can outlive a destroyed model or a torn-down manager.

In Attach, m_kTarget comes from GetMainPlayerTransform. I switch it to GetPlayerInFocus so the occlusion ray points at whoever the camera follows. I still need to check that GetPlayerInFocus returns a Transform, or something assignable to m_kTarget, and that it handles a null focus.

A test should fade a model to zero alpha, reset, and assert the model is visible again with alpha 1.